Clean up redundant casts and awkward character concatenation in the VideoFinder70 code. The neural filter library assignment casts `script.imageLibrary` to a type it already satisfies. The key-block line breaks in the 1:N results text are built clumsily from a char code. Behavior and output must stay the same; the goal is readability.

Right now two places assign the library to the neural filter by casting `script.imageLibrary` to `Peldador.TransApplet70.ImageLibrary70.ImageLibrary` before passing it to `setLibrary`. The result is checked the same way in both, and "Dynamic Library Assignment Fails!" is reported on failure. I'm treating the cast as redundant because the same cleanup is removing casts elsewhere. I still need to confirm the declared type of `imageLibrary` matches what `setLibrary` takes, so that dropping the cast compiles and picks the same overload.

The text builder appends `"" + (char)13 + '\n'` after the key and again after the results from `toStringTextFile()`. That produces a carriage return plus newline, which is exactly "\r\n", so the literal is clearer and the output does not change. The existing comment about Windows line breaks still applies as written. The related file drops similar casts: Image assignments to the picture boxes, an int cast on `getN()`, and one float cast in a division where the numerator is already float.

A test should compare the saved results text byte for byte with CRLF separators. It should also confirm that library assignment still succeeds.